Two test classes each carry their own private IStrings implementation: OnSiteTests has one where only SiteTypes can be set, and the whois tests have one with AvailableWhoisTlds fixed to ".com,.net". Every time IStrings grows a member, each copy has to be edited. I want one shared test string table, where a test sets only the entries it needs and everything else is empty.

Right now OnSiteTests has a nested sealed class, Strings, that implements IStrings. Its SiteTypes has a setter, and every other member returns an empty string. The Scraper helper builds it with the siteTypes argument. The whois tests keep a second class, WhoisStrings, with the same empty members except that AvailableWhoisTlds returns ".com,.net". Both copies drift the moment IStrings changes. A third test needing some other value would mean a third copy, or a parameter added to one of these classes.

I'll write one internal sealed TestStrings in the test namespace. Every IStrings member becomes a settable property that defaults to "", so tests use object initializers. That is better than adding constructor parameters to either nested class, because any combination of values is possible without new overloads. In OnSiteTests, Scraper builds TestStrings with SiteTypes set, and the nested class goes away. The whois test sets AvailableWhoisTlds to ".com,.net" inline. The behaviour the tests see should stay the same. It still needs a check that the tests pass unchanged, and that nothing else in the test project relies on the removed nested types.